Our grid control has a cluster of small but annoying defects. Copying the current cell to the clipboard throws when no cell is current or the cell is empty. MoveRow always swaps with the row below, even when asked to move up, and fails at the last row. Sorting a choice drop-down column ignores the requested direction. Error texts start with a stray " - ". Some columns lose their special cell styling when an unbound column appears. Several lookups crash on missing columns or lists. Please make these behave predictably without changing the control's public surface.

Most of these are independent defects in the same control, so I want each fix to be narrow. CopyCellContentToClipBoard indexes Rows and Cells straight from CurrentCellAddress and calls Value.ToString(). With no current cell the address components are negative, and an empty cell has a null Value, so it throws. Clipboard.SetText also rejects an empty string. I'll return early if either coordinate is negative, and also when the value is null or its text is empty. Copying nothing silently seems better than clearing the clipboard.

MoveRow takes a RowMoveDirection but always uses r.Index + 1. The comment even says the direction is ignored. That makes "up" behave like "down", and on the last row the index runs past the collection. I'll pick r.Index - 1 for Up and r.Index + 1 otherwise, then return when the target falls outside 0..Rows.Count-1. The swap loop over non-read-only cells stays as it is. I'll update the summary so it no longer says "following row". A test should cover Up from the first row, Down from the last row (both no-ops), and a real swap in each direction. The test should check that read-only cells keep their values.

AutoSizeRows is subtler. It sets inOnScroll before SetRowHeightMode, but it clears the flag unconditionally at the end. So a re-entrant call fired by a scroll or size event during resizing resets the flag while the outer call is still working. That defeats the guard. The fix is to clear the flag only in the branch that set it, inside a finally, so an exception cannot leave it stuck at true.

In the new-columns loop, the first unbound column turns off AutoGenerateColumns, resets the bindings and then breaks. Every column after it, bound or not, therefore misses ApplySpecialColumnCellStyle. I considered moving the reset after the loop. Keeping it at the first unbound column, guarded by a local flag and followed by continue, preserves the existing order of side effects while still styling later bound columns. ResetBindings runs only once either way.

The sort override for OKChoiceDropDownColumn overwrites the direction argument with one derived from the header's current SortGlyphDirection. So the glyph, which probably has not been updated yet, decides the order instead of the caller. I'll drop that reassignment and use the argument directly. Whoever sets the glyph afterwards still needs a look to confirm it stays consistent. The error-text builder compares against the current text and appends " - " plus the message. When ErrorText starts out empty, this yields a leading separator. Treating an empty current text like a match removes that. A test should assert that a single error gives exactly "key: message" with no prefix.

The remaining two are null guards. The DataPropertyName lookup in dt.Columns can return null for a column with no matching DataColumn, and dc.MaxLength then throws. Skipping the MaxLength assignment in that case matches the documented "leave the editor untouched" behaviour. Likewise, a combo box cell's DataSource may not be an IList, and `as` then yields null before l.Count is read. Treating that like an empty list falls through to whatever the code does for no items. I'd add small tests that editing a column with an unmatched DataPropertyName and validating a combo box cell with a non-list source do not throw.